In the chat list, clicking the avatar on another player's message can open that player's info more than once. Each time a recycled row is refreshed with new content, it adds another click handler. A single click should act once, no matter how often the row has been reused.

ChatOtherItem registers CheckPlayerInfo on _btnHead.onClick inside its refresh logic, after it builds the bubble content and before it sets _chatRect.sizeDelta. The comment there already admits the problem. List items are reused, so each Refresh adds one more copy of the same listener, and one click on Img_Head then runs CheckPlayerInfo once per past refresh. The handler doesn't depend on per-refresh arguments. CheckPlayerInfo probably reads the item's current data at click time, which I should confirm. So the registration belongs in the setup code that runs once, right after _btnHead is found.

I could instead call RemoveListener or RemoveAllListeners before adding it in Refresh. That works too, but it keeps per-refresh churn, and RemoveAllListeners would also strip any handler someone else attaches. Registering once is simpler. A test should refresh the same item several times, click the head once, and check that CheckPlayerInfo runs exactly once, for the latest data.